Skill controllers such as SuicideBombingSkillInRange spawn their effects and the bomb with `Instantiate(...) as GameObject`, even though the prefab fields are already GameObjects. The cast is noise: it adds clutter, and some analyzers flag it as redundant. The spawning code across the skill controllers should read cleanly, with the same runtime behaviour: same prefabs, positions, rotations, parenting and timed destruction.

In SuicideBombingSkillInRange, one delayed callback instantiates SkillEffect, either with identity rotation or with Quaternion.Euler(0, 180, 0), and another instantiates Boom at OffsetBom.position. Each result is cast with `as GameObject`. Where the fields are GameObject, Unity's generic Instantiate<T> overload is already chosen and returns GameObject, so the cast does nothing. That type should be confirmed for SkillEffect and Boom. If either field were declared as a plain UnityEngine.Object, dropping the cast would fail to compile rather than fail silently. So the compiler is the real check here. The `as` form would also turn a type mismatch into null instead of a clear error, which is one more reason to drop it.

I am not switching to `(GameObject)` casts or `var`. Keeping the explicit `GameObject go` declaration reads best next to the later `go.GetComponent<BoommController>()` and `Destroy(go)` calls. The same cleanup goes into the other skill controllers: AntiDamage, MultiArrow, Teleport, ThunderLightning and Knockback, and probably more. Nothing about timing, positions or parenting changes, so a clean build is the main check. A quick play test that skills still spawn and clean up their effects would be enough on top of that.